The PreBookingList cleanup query passes ParamTestEnum.LessOrEqualThan for its DateCreated cutoff. This does not match the comparison names that clDatabase.SearchParameter now uses. The "created two or more days ago, not voided" selection needs to build again and keep matching the same rows as before.

In the case that clears old pre-bookings, the query excludes Voided rows with NotEqual. It then limits DateCreated to on or before Date.Now.AddDays(-2) using ParamTestEnum.LessOrEqualThan. The enum in clDatabase.SearchParameter appears to have been renamed to a consistent set: Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual, NoTest, Passthrough, InList. Other list classes are being moved to those names, so LessOrEqualThan probably no longer resolves.

The fix is to use LessThanOrEqual, which keeps the inclusive bound. I must not use a strict less-than, because the comment above the call says a call at 10:00 matches rows created at or before 10:00 two days earlier. The cutoff still uses local time. I should search the rest of this file for other old enum names, like the EqualTo and GreaterThanorEqualTo forms seen elsewhere. A test should check that a row created exactly at the cutoff is included, one a moment later is excluded, and a Voided row is always excluded.